Some report output is wrong. GENERAL prints values below 1 with too few digits: 0.0125 at precision 4 comes out short. A LINK field inside an \if block that is skipped can break the text after \endif. ROUND(0.26,1) should give a clean 0.3. These outputs need to be correct.

In the float formatting path, d is the absolute value of log10(|Value|), and DigNum is Precision - Truncate(d) - 1. That is right for values of 1 and above. Below 1 the sign is lost. For 0.0125, d is about 1.9, so DigNum is only 2 and the leading zeros after the point eat the significant digits. I will keep d signed and use Floor. That gives 4+2-1 = 5 decimals. The scientific cutoff must still compare Math.Abs(d) against Precision, so very small values keep switching to E notation. In ROUND, multiplying by ipwr(10,-i) brings in binary error. Dividing num2 (or num2+1) by factor gives the nearest double instead.

The field-content write and read switches have no branch for kind 6. Its trailing value is probably neither written nor read, so the stream can drift. That would explain why a LINK inside a false \if spoils what follows, though I still need to confirm that kind 6 is what a LINK field is stored as. I will add kind 6 to both switches in matching positions. Tests should pin GENERAL(0.0125,4:0) to "0.0125", ROUND(0.26,1) to "0.3", and a skipped \if holding \LINK followed by "| after" to output exactly "| after".